The settings form's constructor, its load handler and its timer code are cluttered with redundant upcasts. Properties such as Enabled, Text, Height, Font, Bounds, Items and DropDownStyle are read and written through explicit casts to Control, ComboBox, ListControl or TextBox, and the form even casts itself before calling SuspendLayout and ResumeLayout. The code is hard to read and hard to review, and it invites mistakes when people edit it. I want these members accessed directly on the fields. Behaviour, layout and timing of the settings form must stay exactly as they are today.

Right now the settings form reaches almost every member through a cast. The form's own SuspendLayout and ResumeLayout go through a cast to Control, and so does the EnabledChanged subscription on comboCodepage. The combo boxes get their Items cleared and filled and their DropDownStyle set to DropDownList through ComboBox casts. The SelectedIndex of comboCalib goes through ListControl, and the PasswordChar check on textBoxMailPassword goes through TextBox. Heights, fonts, bounds, text and back colours of labels, panels and buttons mostly go through Control, though labelDeviceID and the new checkboxes are set directly. The timer path that re-enables btnDispl and btnDate does the same, and so do the running-time label, the imageNetStatus text and colour updates, and the comboAdapter item count check.

None of these casts does anything. They are all upcasts, or casts to the type the field already inherits from, and the members they reach are plain inherited properties and methods. The code also calls the same kind of members without casts right next to them: checkBoxLogs.Checked, imageNetStatus.GlyphImage, imageNetStatus.ImageFirstPart, panelIntegrat.BorderStyle, labelIntegrat.SetColors. So the fields are clearly typed as subclasses of those framework types. What the casts add is noise, and they hide the real expressions in lines like the labelRes.Bounds computation and the Bounds arithmetic for the Integrated and External panels.

The one thing I have to check is member hiding. If a custom type such as VELRETORPanel, VELRETORLabel or whatever imageNetStatus is declares a new Text, BackColor, Font, Bounds, Height or Enabled with the new modifier, then the cast chooses the base member today, and dropping the cast would silently switch to the derived one. The same goes for custom combo box classes that might shadow Items or SelectedIndex. That still needs a look in those classes before I strip the casts. If they only override, or add nothing, then virtual dispatch behaves the same with or without the cast. For the form itself, this.SuspendLayout and this.ResumeLayout(false) resolve to the Control methods unless the form's base class hides them, which I will also confirm. The same applies to the event on comboCodepage.

I keep the scope narrow on purpose. I only remove casts that are redundant and change nothing else. The (object) casts on the Items.Add string arguments and the (Image) cast on TelmeDor.CommonImage.NCReady stay as they are, even though the object casts are probably redundant too. The Controls.Add arguments lose their (Control) casts because the parameter type already accepts them. The scaling math with ScaleDPI, the ihigh height, the bInitAll guarding around the checkbox initialisation, the PasswordChar test against '\0', and the conditions on bChangeDispl, bChangeDate and bChangeTime all stay exactly as written. I leave the comments and the odd misspelled names like FSettigs alone.

Nothing outside this file should need to change, because no signatures or fields change. The compiler will catch a cast whose removal breaks overload resolution, for example an Add that becomes ambiguous. It will not catch a member that is hidden with new. That is the real risk, and it is why the hiding check comes first.

For testing, the point is that nothing changes. A test should open the form on both the CE and non-CE paths. It should confirm that the comboCalib and comboSysLang items are the same, that every combo box uses DropDownList style, and that the panelCal children exist with the same bounds. It should check that the Integrated and External panels, the StackReady checkbox and the MultiInput label are positioned as before. The timer path should still enable btnDispl and btnDate when their change flags are set, and imageNetStatus should show the same text and back colour on success, on "No Connected", and on "error" in the catch branch.